When a web request fails (for example with an HTTP error status or a network failure), ending the asynchronous response throws on a background thread. The completion handler then never runs, and callers wait forever or crash. A failed request should still notify the handler, on the synchronization context, with no result set.

Right now ResponseReady calls request.EndGetResponse directly on the background callback thread. HttpWebRequest raises a WebException there for error status codes and for connection failures. Nothing catches it, so it escapes the callback. ExtractResponse is never posted, and neither is the completed event. Any caller waiting on completed is stuck, and the unhandled exception on a thread-pool thread probably brings the process down.

I will catch WebException around EndGetResponse only. An error response may be attached, and I close it so the connection is released. I won't try to read its body, because callers only expect a result that is either set or unset. Then I post completed.Invoke(this, null) through Basic.SyncContext, the same way the success path marshals, so handlers can still touch the UI. After that I return before ExtractResponse. Handlers need to treat an unset result as failure, and I still need to check that they do. A test should force a 404 and an unreachable host, and assert that completed fires once on the context with no result.